The test methods in this file are preceded by bare comments like "Job 18", "Job 19" up through "Job 23". These numbers mean nothing to anyone reading the tests, and the descriptive test names already say what each test checks. The labels should go so the tests read cleanly and stay in step with the other test files, which are dropping the same kind of labels.

Each test in this file carries a comment that is only a job number, from "Job 18" through "Job 23". They sit on the tests for play-again, reset best, pause, restart from pause, main menu from pause and the pause-menu label movement. The numbers probably point to some outside list that the code base does not define. The long method names, such as PlayAgainResetsScoreAndTimerFadesTheTransitionAndBringsTheTutorial, already describe the behaviour, so these comments add nothing and can only go stale.

I am removing each of these comments outright rather than rewording it, because in this file the comment holds nothing except the number. Where another file has a comment with real text after the job number, as in GameFlowTests, I keep that text and drop only the number. I am leaving the [Fact] attributes, method bodies and assertions untouched, so every test should behave exactly as before. This is purely a cleanup, so no new test is needed. The one check is that the suite still compiles and passes as it does now.